Loading barrage (danmaku) sections sometimes throws a duplicate-key exception when a section's data arrives after an entry for that same section index is already cached. The barrage cache should accept late or repeated arrivals without crashing and keep the newest data.

When a fetch completes, the callback checks that barrageData is non-null and that its QpId matches _currentQpId. It then calls _dict.Add with the SectionIndex, removes the index from _dictDownloading, and invokes the callback. Dictionary.Add throws if the key already exists. That can happen if the same section is requested twice, for example by two overlapping fetch paths or a retry, before the first result lands. The two completion paths in this code both do the same Add, so either one can hit the exception when the other already stored that section.

I'll switch both sites to indexer assignment so a repeated arrival overwrites the entry instead of throwing. I prefer that over a ContainsKey guard because the incoming data already passed the QpId check and is the freshest result. The _dictDownloading removal and the callback still run unchanged. A test should deliver data for the same section index twice under the current QpId and assert there is no exception, the cache holds the second object, and the callback fires.